Pickers elsewhere in the app open the provider picker with a kind of partner (all, vendor or customer), and they expect a list of the chosen providers back, not a single one. Today the provider form only opens with the database and gives back only one selected provider, so those callers cannot use it. The form should accept the kind and list every distributor, since providers keep no kind. It should also report the picked providers as a collection, while the single selection keeps working.

Right now FormProvider has one constructor, which takes a ClassDB. toolSelect_Click reads grid.CurrentRow.DataBoundItem into _SelectedProvider, sets DialogResult to OK and closes. The only way a caller gets the result is the SelectedProvider property. The callers I need to support pass a partner kind and read back a list. The Providers table has no kind column, so there is nothing to filter on. I'll add a small enum to ClassProvider with All, Vendor and Customer. The new constructor overload takes it, chains to the existing constructor and ignores the value. I'm deliberately not making the form filter its rows, because the data can't support that. A doc comment will say so.

For the list, I'll keep a List<ClassProvider> that starts empty and add the chosen row in toolSelect_Click. If the form closes without selecting, the list stays empty. SelectedProvider stays as it is. Tests should check three things: the overload behaves the same as the one-argument constructor, Select gives a one-item list that matches SelectedProvider, and cancelling leaves the list empty.